Each line already collects the details of every call: start and end times, hook times, the dialled number, call progress, dial start, end and result, ANI, DNIS and user data. When the call ends, those details go nowhere. We need them kept as one row per call in a database table, for reporting and for checking what happened on a line. Rows should be written only when CallDetailConnectionString is set, over ODBC or SQL Server as the configuration chooses. A failed database write must never hold up or break the call flow.

Right now, when a call ends, the line thread sets `cd.callEnd` and copies it into `cd.callDetailEnd`. It then updates the hook status, logs how long the call ran, sleeps for `pauseBetweenCallsMilliseconds` if that is set, and calls `FreeLine()`. The `callDetail*` fields on `ChannelData` are filled in along the way, but nothing reads them once the call is over. The data exists and is simply dropped at the end of each call. So the need is a place to send it, not more collection.

I'll give each line thread its own `DbConnection`, held in a private field. It opens when the thread starts, right after the stats callbacks are registered, and only if `cfg.callDetailConnectionString` is non-empty. `connectionType` is set from `cfg.useSqlServer`: "SqlServer" when it is true, "ODBC" otherwise. If `Connect` returns anything other than 0, I null the field so that line quietly skips writing. I could share one connection across all lines, but then every insert would need locking between threads, and one bad connection would stop all lines at once. A connection per line keeps each thread on its own. The connection closes after the thread's main try/catch, so it is disconnected whether the loop ends normally or with an exception. That happens before `cd.shutdown = 2` is set.

The write goes in right after `cd.callDetailEnd` is set, before the hook status and the pause. At that point every field for the call has its final value. A new `WriteCallDetail` builds a parameterised INSERT into `CallDetail`, with the columns in the same order as the values. The two providers name parameters differently. ODBC wants positional `?` markers, while SqlClient wants named `@pN` markers. So I create the parameters through the generic `DbCommand` and choose the placeholder text by `connectionType`. That keeps one code path, rather than two hand-written statements that could drift apart. Building the SQL by joining values into the string is out. It would mean quoting and date-formatting problems in both dialects.

Edge cases come from fields that were never set. A call with no dial leaves `callDetailDialStart` at `DateTime.MinValue`. Writing that as a real date would store a meaningless value, or it could fail outright on SQL Server's `datetime` range. So any value equal to `DateTime.MinValue`, or null, becomes `DBNull`. The dial result is an enum, so it always has a value. I therefore write it as null when no dial started, and as its text name otherwise. The source field for the originating number is spelled `callDetailOrigiantingPhoneNumber`. The spelling is wrong, but it is the existing field, and the column gets the correct spelling.

A failed insert must not reach the call loop. I catch any exception, bump `callDetailDb.errorCount`, and log "Call detail not written" with the message on the port log. The line then goes on to free itself as usual. For now, a dropped connection simply logs one failure per call, and I won't add reconnect logic here. The table itself is defined in CallDetail.sql, which needs to exist alongside this. The config also needs to read the connection string and the SQL Server flag; that still needs checking.

A test should cover three cases. With a connection string configured, one finished call produces exactly one row, with nulls in the dial columns when no dial took place. With no connection string, nothing is attempted. When the insert throws, the call still ends and the line is freed, and the error count goes up by one.